When the server closes the connection, the client does not notice. Its receive loop stops, but Connected still reports true, and Send still claims success. Reconnecting on the same client object is also unreliable, because a receive left over from an earlier connection can act on the new socket. After the server hangs up, Connected should turn false and Send should return false. Calling Connect again should start a fresh connection with no leftovers from the old one.

Today OnReceive calls clientSocket.EndReceive. When it gets zero bytes, it simply returns. That ends the receive loop, but the socket is never closed, so Connected probably keeps reporting true, and Send probably goes on writing to a dead peer. Connect also assigns a new Socket to clientSocket without closing the previous one. Every receive callback reads the field rather than the socket it was started on, so a callback still pending from the old connection ends up calling EndReceive and BeginReceive on the new socket. OnConnect already takes its socket from ar.AsyncState for exactly this reason.

I'll apply the same pattern to receives. OnConnect will pass clientSocket as the state of the first BeginReceive. OnReceive will cast ar.AsyncState back to a Socket and use that local socket for EndReceive, for the next BeginReceive, and for Close when zero bytes arrive. Closing the socket is what makes Connected go false, and that in turn should make Send refuse. Connect will call Disconnect() first, so any earlier socket is torn down before a new one replaces it. I still need to check that Disconnect copes with a null or already closed clientSocket. A stale callback on a closed socket will throw, and the existing catch in OnReceive should absorb that. byteData is still shared between connections, which is acceptable once the old socket is closed.

The test should reuse the same client after an earlier disconnect. It connects to the listener, waits until Connected is true, lets the accepted TcpClient be disposed, then waits until Connected is false and asserts that Send returns false.